When the draft survey list is reloaded after all drafts are gone, the page still shows the "surveys available" state instead of the no-draft message. The rework list behaves the same way. An empty reload should show that there are no surveys.

After loading, the view model takes the oldest entry with LastOrDefault on DraftSurveys. Only when that entry is non-null does it set DraftSurveyAvailable to true and flag IsLastEntry. On an empty result nothing is assigned, so the flag keeps whatever value it had before. That is harmless on a first load. But if drafts existed and then get deleted, a reload leaves DraftSurveyAvailable true, and the UI keeps the "available" message instead of the no-survey message. The rework load has the same pattern with ReworkSurveyAvailable.

The fix is to assign the flag on every load, as entry != null, outside the null check, so both cases are covered. I keep IsLastEntry inside the check and update the comment that says the flag stays unchanged. I'll apply it to both methods. A test should load drafts, delete them from the Survey table, call LoadView again, and wait until MessageOnNoDraftSurvey is true and MessageOnDraftSurveysAvailable is false. Those properties are probably derived from DraftSurveyAvailable.